Each press on a tile registers its TileCursor in the shared cursors list twice. Releasing the press clears only one entry, so a stale duplicate stays behind and can keep driving the tile. A press should leave exactly one tracked entry, and releasing it should leave none.

The TileCursor constructor already adds itself to the static cursors list. The static Update then adds the new instance a second time: when a cursor enters the Began phase over a tile found by TileForPosition, it calls cursors.Add on the TileCursor it just constructed. A comment in the constructor already notes that Kill removes only one entry, so a duplicate can remain. The cause is this double registration, not Kill.

I could drop the Add from the constructor, but then every other place that builds a TileCursor would have to remember to register it. I prefer to keep registration in one spot, the constructor. Update then just constructs the cursor, and the stale comment goes away. I should check whether anything else adds cursors to the list.

A test should press a tile and assert the list holds exactly one entry. After release it should hold none, and a later tap should turn only the tile under the cursor.